The touch panel module's code-behind files have collected using directives and aliases they no longer use, such as message-token aliases, GraphicConstants, BC/PWCW namespaces and Presentation.Controls.Windows. These add noise, create false dependencies between feature areas and trigger warnings. Remove them without changing behavior.

This file imports a lot it does not seem to use. There are aliases for CommonMessages, two PWCW message sets, PWCWMessageTokens (which aliases the same type as PWCWMessages), GraphicConstants, BCModeViewModel and BCMessages. There are also namespace imports for the BC, Common and PWCW touch panel folders. What the file probably still needs is CommonPanel, MeasureModule and the ResourceManager alias. The unused ones probably remain from copy-paste between panels. They make the file look coupled to BC and PWCW when it may not be.

Rather than tidying one file, I am removing the same kinds of unused imports across the sibling panel files. Those include Common, PWCW, PreDoppler, Shortcut, Presentation.Controls.Windows and the Autocalc and ProbeServices aliases. A type I miss would only fail at compile time, so I need to check that nothing left in each file resolves through a removed namespace, including extension methods. A clean build of the module is the check. Runtime behavior should not change.